Downloading an advertisement record to the scale fails, or writes past the 60-byte text field, when the text contains multi-byte characters under the system code page. It also fails when the advertisement text is null. Both cases should download cleanly, truncating the text to fit its field.

The advertisement converter writes AdvNo as an Int16 at offset 0. It then takes at most 60 characters of AdvText, encodes them with Encoding.Default, and uses CopyTo to place the bytes at offset 2. The limit counts characters, not bytes. Under a multi-byte code page, 60 characters can encode to more than 60 bytes. CopyTo then either runs into whatever follows the text field or throws if the buffer is too short. A null AdvText fails even earlier, at the Length call. The same character-versus-byte mismatch appears in the running text, format text, password and PLU name/unit converters, and they need the same bounded copy.

I prefer encoding first and then copying with Array.Copy, capped at Math.Min(byteCount, 60). The obvious alternative is trimming characters until the encoded length fits. That loop is more complex, and I am accepting a possibly split trailing multi-byte character in exchange for the simpler copy. Prefixing AdvText with "" turns null into an empty field.

A test should download an item with a null AdvText and one whose text encodes to more than 60 bytes. Both should succeed, with at most 60 text bytes written from offset 2. For that, the test harness needs a way to pass in a specific item.